The analytics wrapper currently accepts every call and does nothing with it. Level starts, deaths, revives, ad requests and displays, button presses, screen changes, purchases, sessions and pause/resume are all silently dropped. The same goes for user, country and experiment settings, so none of this reaches the native analytics plugin. We want each of these calls to reach the plugin on Android, with the same meaning and arguments the game already passes. That lets the dashboards reflect real player behaviour and monetisation. The public API the game uses should stay exactly as it is.

Right now every public method on JPBxAnalytics has an empty body, and so does Initialize. The class already declares androidClassName as "com.bridadex.JPBXAnalytics" and holds two Java handle fields, analyticsClass and analyticsInstance, but nothing ever assigns or reads them. The class summary even says that calls are accepted and nothing is sent. Game code can call LevelStart, ItemBuy, StartSession and the rest freely, but no event ever leaves the C# side.

The cause is simply that the bridge was never written. The singleton and Initialize are in place, and Initialize is probably reached from the instance accessor. So the natural home for the setup is Initialize. There I create an AndroidJavaClass for androidClassName and obtain the plugin object by calling its static getInstance, keeping both in the existing fields. Each reporting method then becomes a single analyticsInstance.Call with the plugin method name and the same arguments, in the same order.

I could instead call static methods on analyticsClass for every event. I could also construct the Java object directly, as IxviRo does with its own AndroidJavaObject. But the existing pair of fields suggests a class handle plus a shared instance. Holding one instance from getInstance keeps the plugin as a single native singleton that both sides share. It also avoids looking up the class again on every event. Naming follows the Java convention: the C# PascalCase name with a lowercase first letter, so SetGPSSpender maps to setGPSSpender, CheckIfPostedLastSession to checkIfPostedLastSession, InAppItemTryBuy to inAppItemTryBuy, and so on.

The argument types need care because AndroidJavaObject.Call resolves the Java signature from the runtime types. SetSendLog passes a bool and SetGPSSpender passes an int. ItemBuy, InAppItemBuy and InAppItemTryBuy pass a string, an int and a string. ItemWin and ItemSpend pass a string and an int, and LevelRevive, ShowAdRewarded and ShowAdInterstitial pass two strings. These have to line up with the plugin's parameter types, or the call fails to find a method. I keep the C# parameter order exactly as the XML docs describe it, so that for example company comes before placement. Methods that take no arguments, such as OnPause, OnResume, CloseAd, BackButtonPress and EndSession, call through with just the name. LevelStart carries stray blank lines that I collapse while I am there.

The class summary and the field comment also have to change. They currently say nothing is sent and that the class name and handles are unused. After this they describe a wrapper that forwards to the native plugin, with the plugin's class and the instance that the reporting methods call. The call sites in game code need no changes, since every signature stays the same. The Java plugin's method names and its getInstance entry point still need checking against this mapping before it ships.

A test should pin down the mapping itself. For every public method, it should confirm that the plugin method receiving the call is the expected camelCase name and that the arguments arrive with the expected values, types and order. This is easiest on a device build with the plugin logging what it receives. The test should also check that Initialize obtains the instance exactly once through getInstance, and that later calls reuse it rather than creating new handles.